The competitor result finder answers only position-based questions within a segment, such as the current, last or next competitor. Output that needs the leader or the third-placed competitor of a segment has nothing to ask, and unknown selections quietly fall back to the current competitor. Requests for the segment's first- and third-ranked results should work, returning nothing while nobody holds that rank.

Today the finder switches on SegmentCompetitorResult and serves values like Last from the segment itself or from the current competitor id held in RunSegmentCache. Any selection it does not list falls through to GetCurrent, so a rank-based request would quietly get the current skater's result. Ranking is not something the finder can derive from start numbers or statuses. It needs the segment ranking calculation. So I'll give the finder an ISegmentRankingCalcFactory property, injected the same way RunSegmentCache is. Whoever constructs finders probably needs to set it, and that still needs a look. I'll add Rank1 and Rank3 cases that go through a shared helper taking the rank number.

The helper creates a calculator from the factory, runs CalculateRank on the segment, picks the first entry whose Rank equals the requested one, and hands the calculator back through the factory's Dispose. It returns the entry's CompetitorResult, or null when nobody holds that rank, for example before any scores or when ties skip a rank. With ties, FirstOrDefault picks whichever tied entry comes first. Rank lookups don't touch the current competitor id, so I'll update the class comment's RunSegmentCache caveat. Tests should check that Rank1 and Rank3 return the matching results, that a missing rank gives null and not the current competitor, and that the factory's Dispose receives the calculator it created.